The garage's "MainMenu" scene and the "TopMenu_Buttons" scene are not registered with the game's scenes. As a result, every test that enters the garage builds its own main menu, and the copies have drifted apart. Some wire the upgrade-complete window and the no-coins window texts, and others wire only the stat panel and upgrade manager. I want entering the garage to give the same fully wired main menu everywhere, with its stats panel, upgrade-complete window, screenshot, exit window and a no-coins window carrying the real Persian texts. Tests should then only add what is special to them.

Right now GameScenes registers SplashScreen, CarGarage and TopMenu, but not MainMenu or TopMenu_Buttons. Each test class fills the gap itself. GarageTests builds MainMenu with a ScreenShot, an exit window and a no-coins window whose texts are all "X". UpgradeTests builds it with the upgrade-completed window tagged "UpgradeCompleteWindow" but no screenshot. DailyBonusTests and OnlineStartTests build only the stat panel and the upgrade manager. A code path that opens a window one version leaves unset probably breaks under the others, so the fixtures disagree about what the garage is.

I'll register "TopMenu_Buttons" and "MainMenu" alongside the other scenes and move one complete builder into GameScenes. That builder is the union of the test versions: it sets maxBarWidth to 400, builds the tagged completed window with "ارتقا X انجام شد", adds the screenshot and the exit window, wires the no-coins window, and plays the down-menu and free-camera animations. I'll pull the no-coins window out as its own public helper so the upgrade menu's builder can reuse it. Its texts will be the real Persian strings from UpgradeTests, not GarageTests' "X". The builder returns the menu so that a caller like GarageTests can still set screenShot.androidStoragePath to its own temp path. I'll keep that path out of the shared builder because it depends on the test's data directory.

After this, GarageTests drops its copies and its TopMenu_Buttons registration, but still registers MainMenu to set the storage path. UpgradeTests, DailyBonusTests and OnlineStartTests drop their MainMenu registrations and rely on the default. Those two server suites also move their server setup into a shared base class, which I'll handle alongside. The tests should pin down that entering the garage makes MainMenu.instance non-null with the default registration. They should also check that the upgrade-complete and no-coins windows show the expected texts, and that GarageTests' screenshot still lands under its Pictures path.